The pager adapter's InstantiateItem and DestroyItem cast the container with a redundant explicit ViewPager cast wrapped around JavaCast, and they add extra parentheses. This is noisy and hard to read. The code should be simplified so it reads cleanly, with no change in behaviour.

In InstantiateItem and DestroyItem, the container is converted with container.JavaCast<ViewPager>(). That call already returns a ViewPager. The code then casts it to ViewPager again and wraps the whole thing in parentheses. The outer cast does nothing, so I drop it and keep the bare JavaCast. I keep JavaCast rather than a plain C# cast because the container arrives typed as Android.Views.View, and JavaCast is the bound-object conversion these methods already rely on. The AddView and RemoveView calls on the result stay the same. So does the "view as View" conversion in DestroyItem.

This is part of a wider cleanup of redundant casts. In the activity's OnActivityResult, resultCode is compared with Result.Ok directly instead of casting both sides to int. Nothing here should change at runtime. The check worth keeping is that pages still add and remove correctly when you swipe through the pager.